The enchant screen's confirm handler no longer compiles because the bare name `MergeValidation` is not resolved. Other screens are having type references pointed at their current homes, such as `HeroBonusParameterType.none` and the `Sisters` enums, and this handler needs the same treatment so the hero enchant flow builds and works again.

In GoEnchantClick I get the selected item ids and ask DeckService.ValidateMergeEnchantCost for a cost check. I mask the result against the ShortOfFood, ShortOfWood, ShortOfStone and ShortOfGold flags. If any of them is set, I send the player to the simple resource-buying dialog instead of confirming. The logic is fine. The trouble is the name: the cost flags enum is probably nested in `MergeValidation` under the `DataModel` namespace, and the bare `MergeValidation` no longer resolves here.

I could add a `using DataModel;` at the top, as ItemCell does. But a file-wide using could pull other DataModel names into conflict with types this controller already refers to. That would be risky while neighbouring enums are being renamed, so I'd rather qualify the few references as `DataModel.MergeValidation.Cost`. This is purely a name fix and the masking behaviour stays exactly as it is. A test should check that any single shortage flag opens the buying dialog and that a check with no shortage flags goes on to confirmation.